When several requests ask for the same character icon at once, only the first one actually loads it. The others wait about one second of real time and then give up with a null sprite, even if the first load is still going and would succeed. On slow asset loading this leaves icons blank. Waiting requests should keep waiting while the first load is in progress, and only time out after it has finished.

Right now `LoadSpriteUsingCacheCR` puts a null placeholder into `IconCache` before the first load starts, so that concurrent requests for the same name wait instead of loading it twice. Those waiters loop while `IconCache[_spriteName]` is null and add `Time.unscaledDeltaTime` to a timeout counter on every pass. Once the counter goes past 1 second they call back with null. The counter does not check whether the first load is still running. So any asset bundle load that takes longer than about a second makes every duplicate request fail, even though the sprite arrives a moment later.

I will track the names whose first load is in flight in a static `HashSet<string>`. A name goes into the set right when the placeholder is added and comes out after the yielded load coroutine returns. Waiters only advance `timeoutCount` while the name is not in that set. That keeps the existing one-second grace period for the case where the load ended but left null, for example a missing asset. I am not making the timeout longer, because any fixed value would still be a guess about load speed. One risk: if the load coroutine never finishes, or is stopped before it returns, the name stays in the set and waiters spin forever. That probably needs a look at how the coroutine manager handles cancellation. A test should start two requests for one name with a load slower than one second and check that both callbacks receive the sprite. It should also check that a load which yields null still times out for the waiters.